The curve properties on the node wrapper, such as Translate_Value_Curve, Translate_Speed_Curve and Rotate_Value_Curve, reach their native data through accessors with opaque letter names: GetNodeRangeA, GetNodeRangeB, GetNodeRangeC and their setters. Nothing in these names says which native CurveMap belongs to which property. That makes it easy to wire a getter or setter to the wrong offset, and hard to check the mapping during review. The accessors should be named after the curve they address, and the property code and comments should use those names, with no change in behaviour.

Each curve property in this file follows the same pattern. The getter looks up curve_holder_ by the property's string key. On a miss it creates a CurveVector3d, copies the native CurveMap into it with Module1.CopyStateRecord, stores it under the key and returns it. The setter calls the matching Module1 setter, which copies into the record embedded in the node, and then refreshes the cached instance from the node. The three properties here get their native pointer from GetNodeRangeA, GetNodeRangeB and GetNodeRangeC. Those return fixed offsets into IdeNode: 276, 348 and 456.

The problem is the naming, not the logic. "RangeA" tells a reader nothing about which curve lives at offset 276. Only the property it happens to be called from connects it to Translate_Value_Curve. The comments in the sibling file holding Rotate_Speed_Curve, Scale_Value_Curve and the others already have to warn that getter and setter must address "the same native range, D here". That warning exists only because the name carries no meaning. A one-letter mismatch between a getter and its setter would compile cleanly and quietly write one curve while reading another. Semantic names make that kind of mistake visible at the call site.

I could keep the letter names and add a doc comment on each accessor naming its curve. But comments drift, and call sites would still read as "RangeC". Renaming the Module1 accessors themselves fixes the problem at the source, so I rename the whole family. A→TranslateValueCurve, B→TranslateSpeedCurve, C→RotateValueCurve, D→RotateSpeedCurve, E→ScaleValueCurve, F→ScaleSpeedCurve and G→FieldSizeCurve. Each name follows the property that already consumes that accessor. The offsets and the bodies, including the CopyStateRecord copy semantics, stay exactly as they are. Only the identifiers change.

In this file that means the Translate_Value, Translate_Speed and Rotate_Value getters and setters switch to the new names. I also fix two comments. One says the first read copies the node's "range". The other says the cache is filled "from GetNodeRangeC". Both should now name the curve or the new accessor. The caching behaviour stays as it is, with the same keys and the same order of set-then-refresh.

The rename has to land everywhere the old names are used, or the build breaks. That includes the sibling property file for D through G and its "range D/E/F/G" comments. It includes the helper that returns the array of curve addresses, where the order of entries must stay the same. It includes the test that round-trips a curve through SetNodeRangeA/GetNodeRangeA. I still need to search the project for any other caller of GetNodeRange* or SetNodeRange*, including reflection or string-based lookups, before I'm done.

Tests should pin down that nothing moved. The existing round-trip test, updated to SetTranslateValueCurve and GetTranslateValueCurve, should still show that a value written through the setter reads back identically. Ideally a test also checks that each named getter returns the expected offset from the node base. That ties every name to its offset and would catch a swapped rename. The address-array helper is a natural place to assert that order and values did not change.